The data transfer view models no longer line up with the shared data-type names and the window-finishing call, so this view model probably fails to build. It should build again and keep its behaviour: project rows are still blocked from being sent to XactNet with the existing warning, and Cancel still closes the window.

Right now the send handler reads the controller's DataType and SelectedRows. If the type is XfrDataType.Estimate and at least one row is selected, it sends the RS.PROJ_DATA_TRAN_XNET_NOT_ALLOW warning and returns. The project grid handler and the selection filters now use XfrDataType.Project for projects, so this check has to compare against Project. Otherwise it no longer refers to the type the project controller reports, and the guard would stop firing. I am renaming to match rather than matching on underlying values, so that every place refers to one name for the project type. The null and empty checks on selectedRows stay as they are.

OnCancel sets CloseHandled and then calls ForceFinish with no argument. That call now needs a parameter, so I pass null. I take null to mean "no result" on cancel, but I still need to check what that parameter means to be sure. A test should show three things: selected project rows trigger the warning and stop the send, other data types go ahead, and Cancel sets CloseHandled and finishes the window.